On the voting records screen, a player who has voted recently but has no often-supported singers should still see their recent singers after switching to the recent board. Today that case may leave the recent board empty. It needs fixing if it does, and it needs a regression test either way, because this player has a real voting history that should be visible.

The Job40 tests already cover the records reply, including a check that `RecordVoting.Instance.MixList[0].AliasName` is "Dan". None of them covers a reply where the often-supported part is empty and only the recent part has an entry. That is the shape a player with one vote and no regular singer produces. I suspect the code that fills the recent board, or the tab switch, assumes the first list is non-empty. I still need to check that in `RecordVoting` and `RecordVotingUI`. If it is broken, I fix it there and not in the test.

The test follows the usual path. It sets the voting count to 1 with a 3 1 message and waits until `StaticSignCount` reflects it. It clicks Vote, waits for the 9 8 request, and answers with "9 9 u8:0 u8:1 s: u32:2004 s:Dan". It waits for `IsGetDone`, then turns on `m_Button[1]`. It pins down three things: `Items` holds exactly one entry, that entry's `AliasName` is "Dan", and `ic_ScrollRect.totalCount` is 1. Checking the scroll count proves the board itself shows the singer, not just that the data arrived.